Screens and view models need two checks on plain strings that the string-extension class does not offer today. The first tells whether text is a positive whole number, such as a port, written without a sign or leading zero. The second asks an account-type string what kind of account it is: stock, credit, future, option, EQD, YLGESS or A5OPR0. Without these, callers repeat regexes or spell out static business-layer calls at every use site.

The extension class already has helpers such as IsEmpty ("空或只包含空白"), but nothing checks for a strictly positive integer. The account-type tests exist only as statics on CATSBizManager_CSharp.CATSBizBase, so every screen writes CATSBizBase.IsCreditAcct(acctType) in full. The companion work also makes several helper methods extensions, such as CurrencyToUIKey and TradeSideToUIKey. Screen code is probably being written against acctType.IsCreditAcct() and str.IsIntergerNonZero(), so those names have to exist. The misspelling "Interger" is kept on purpose because callers will use that name.

For the number check I use the anchored pattern ^[1-9]\d*$ and guard with IsNullOrWhiteSpace first. That makes "8080" pass, while "0", "08", "-1", "+1", blanks and null fail. I chose a regex over int.TryParse because TryParse accepts signs and leading zeros, and it would reject long digit strings. The account wrappers are one-line forwards, so their results for null or unknown types are whatever CATSBizBase returns, and I leave that unchanged. I fully qualify the namespace rather than add a using. Tests should pin "0", "08", "-1", whitespace and null as false, and "1" and large digit strings as true. A further check should confirm that each wrapper matches its CATSBizBase counterpart.